The main window cannot be built or started as it stands. Its layout part is missing, and members are declared twice across its partial parts, so the default instance under My.Forms never comes up and nothing can drive the program end to end. The form should build and open as the program opens it, with its current look (no control box, drop shadow, maximize kept to the working area) and the database menu filled once.

This partial part of frmMain holds the constructor. The constructor calls InitializeComponent, then sets ControlBox to False so that BtnMinimized and BtnClose are the only window controls. It turns on DoubleBuffered and pins MaximizedBounds to the primary screen's working area as measured at construction. The same part overrides CreateParams to OR CS_DROPSHADOW into the class style, which only takes effect when the handle is created. The part also declares AddMenu, which adds a ToolStripMenuItem under DatabasesToolStripMenuItem. VB treats frmMain and FrmMain as one class, so once the form's designer part with InitializeComponent exists, the constructor, CreateParams and AddMenu probably collide with declarations in the other partial parts.

I take the constructor and the CreateParams override out of this part so there is one definition of each. I still need to confirm that the other part keeps every setting: ControlBox, DoubleBuffered, MaximizedBounds and the shadow style. I also need to check that CS_DROPSHADOW is still reachable from there. I rename this AddMenu to AddMenu_1 so it no longer clashes with the other definition. Its callers then reach the other AddMenu, so I have to verify that it appends the same item. A test should start the form through My.Forms on an STA thread and assert ControlBox is False. It should also assert that the database menu gets its entries once.